In the main menu, the Ventas > Productos items (Productos, Clase and Unidad) do nothing when clicked. Sales users therefore cannot open the sales products list, the product class tree or the product units list from the menu. That in turn makes it hard to keep up the products that sales note lines look up by code.

FormMenuPpal handles menu clicks with small handlers. Each one creates the target form, sets the shared state (VELTEVIK_AccionActual and, where needed, one of the VELTEVIK_LlaveActual keys) and then calls ShowDialog. ProductosToolStripMenuItem2, ClaseToolStripMenuItem and UnidadToolStripMenuItem probably exist in the designer but have no Click handlers, so clicking them has no effect. I'll add three handlers in the same style instead of a generic dispatcher, to stay consistent with the rest of the class. Productos opens FormVRecursosB in "Buscar" mode and clears VELTEVIK_LlaveActual6, so no filter left over from an earlier screen is carried in. Clase opens FormVRecursosClaseE in "Buscar". Unidad reuses FormBGlosas with VELTEVIK_LlaveActual = 51, the glosa list for product units. How FormBGlosas turns that key into its list type still needs a look.

The test should click each item on a shown menu and check that the three dialogs open in order, and that FormBGlosas ends up with MOD_Tipo 51. It should then save a product through FormVRecursosE and confirm that FormVNotaVentaRECR fills in its name and unit when the code box loses focus. That proves the menu leads to data the sales note actually uses.